The object inspection report that tests read only describes the first object it finds by name. The tutorial test needs to check that exactly one fish is on screen at a time. That check is impossible while clones sharing a name all look like a single object.

The inspection method looks up one GameObject with Find(name). It reports that object's active flag, position, scale, and whatever components it carries: text, collider, audio. Several objects named "SmallFish(Clone)" would collapse into one report, so a test cannot tell one fish from five. I want the report to also state how many objects with that exact name are active in the hierarchy. I'll count by iterating Engine.Objects() and matching on name and activeInHierarchy. Inactive pooled copies shouldn't inflate the number, which is why the count only includes active ones.

I'm adding the count as one more field rather than writing a separate query command, so existing Show callers and their Contains-style assertions keep working. The field goes at the end of the string. The "none" early return when Find fails stays as it is. Since the count only includes active matches, it can be 0 when the found object is inactive. The tutorial test should assert "count=1" for the fish after the first spawn and again after the first kill.